The public method ResizeKbWindow2 that callers use to place the keyboard window does not resize anything. It only moves the window to a given left/top position, and its local animation variables are named as if they changed width and height. This misleads anyone reading or calling it. It could also be confused with real resizing code. The method should have a name that says it moves the window, with matching internal names, and its behaviour must stay exactly the same.

Right now ResizeKbWindow2 gives the window a fresh NameScope, registers the window under its own Name, and assigns a RenderTransform. It then builds a Storyboard with two DoubleAnimations of zero duration. The first goes from winInstance.Left to dX on Window.LeftProperty. The second goes from winInstance.Top to dY on Window.TopProperty. The storyboard then begins against the window. So the net effect is an immediate move to (dX, dY). Nothing touches Width or Height, yet the animations are called aniWidth and aniHeight. The "Resize" name, plus a trailing "2" whose purpose is unclear, describes a different operation.

I'm doing a pure rename. The method becomes MoveKbWindow, and the animations become aniLeft and aniTop so each name matches the property it drives. I'm keeping the logic as it is, including the storyboard approach. It's tempting to set Left and Top directly, but that would change how the values interact with the animation clock. Those values stay held by the storyboard afterwards, and changing that is a behavioural question outside this task. I'm also not keeping a forwarding method under the old name. A misleading alias would just keep the confusion alive.

Because the method is public, every call site has to use the new name. I need to search the project for ResizeKbWindow2 and update whatever I find, in this file or elsewhere. The XML doc comment above the method lists winInstance, dX and dY, which still fit. Its summary text probably needs a look to make sure it doesn't describe resizing. A test should confirm that after the call the window's Left and Top equal dX and dY, and that Width and Height are unchanged.